When the same file change is queued from two threads at almost the same moment, for example two notifications about one rename, the push queue can end up holding the action twice. The file is then pushed to the server twice. The manager already tries to skip actions it has stored before, but under concurrency that check lets duplicates through. Adding an action that is already queued should be a no-op no matter which thread adds it or when, so that each change is pushed exactly once.

In PushActionsManager.Add the incoming actions are filtered with a Where clause against storedPushActionsInfo. Only after that does each survivor take GetManageLock and call StorePushActionInfo. The duplicate check and the store are two separate steps, and only the second one runs under the lock. Two threads adding the same rename can both test Contains before either stores, both see it absent, and then take turns storing it. The lazy Where also reads storedPushActionsInfo outside the lock while another thread may be changing it.

The simplest fix is to loop over every incoming action and do the Contains check inside the same using block as the store, so the check and the store act as one step. I prefer this to making the collection concurrent or deduplicating somewhere downstream. The lock already exists for this purpose, and keeping one lock per item means the lock is held only slightly longer, for the Contains check. Contains presumably relies on PushActionInfo equality, so two separately built but identical renames should count as the same. I still need to check that.

The test has to force the race deterministically rather than hope for it. A mocked IPathHelper stalls inside GetRenamedItemPreviousPath, which StorePushActionInfo probably calls for renames. The first thread is held there while it holds the lock. The second thread is started and given time to reach the check, and then the first is released. After both finish, taking one action must leave the queue empty. With the old code, the second thread has already passed the check, so a second action remains.